The flag lists are read from the wrong places. The tables that need special treatment are lists 240, 470 and 1311, not 238, 468 and 1310. As a result, lists 240 and 470 are read as contiguous flags instead of one flag every 13 slots, and the wrong table gets the longer scan. The block-selection dialog also always shows 16 contiguous flags for every list. Separately, some child settings in the tree hang under a hard-coded parent index, so they end up under the wrong node whenever an earlier optional entry moves the numbering. Both the tree and the dialog need to show the right flags under the right parents.

In AddObj_TreeNodeBlock, TagTabI.TabIndex decides two things. The scan length is 40 for index 468, 28 for 1310 and 16 otherwise. The stride is every 13 slots for 238 and 468 and contiguous otherwise. These base numbers are off. The lists that actually have the long layouts sit at 240, 470 and 1311. So today list 470 is scanned as 16 contiguous flags, and list 1311 as 16 as well. The 40- and 28-entry scans and the stride are applied to bases that are not lists at all. The stride arithmetic itself, TabIndex plus c times 12 plus c plus 1, is fine, since it amounts to one flag every 13 slots starting after the base. Only the constants need to move.

I am keeping the branch structure and correcting the three constants in both conditions. I considered deriving the layout from some property of the list, but nothing in this code describes a list's shape other than its index, so explicit numbers stay. The comment's worked example needs the new base. With list 240, block 2 comes from 240 + 24 + 2 + 1 = 267.

The block-selection dialog in the other file describes itself as reading a list node "as AddObj_TreeNodeBlock" does. It hard-codes 16 contiguous flags. It has to follow the same rules: 40 entries for 470, 28 for 1311, 16 otherwise, with a step of 13 for 240 and 470 and 1 otherwise. If I fix only one side, the dialog and the tree would address different slots for the same block number. That is worse than being consistently wrong.

The second problem is in the tree builder. The two children under the slot 103 entry, tags 406 and 407, are attached with a parent index of 1. The comment already admits that this is only right when slot 102 is 0; otherwise index 1 is a different entry. Likewise, the children of the slot 100 entry, tags 298, 299 and the conditional 261, go to parent index 2. Each of these parents was just created at position ItemC, and ItemC is what the children's own tags already record. So ItemC is the correct parent index, and it stays right whatever optional nodes came before. A nearby comment confirms the convention: tag branches look up ObjTree.Nodes[1].Nodes[ItemC]. I am leaving the child positions (0, 1, 2) and the image arguments alone. The 406/407 children keep image 1, and the others keep C_Index.

Edge cases: the 406/407 children appear only when SetTabParameter[1, 103] is greater than 0 and MyAutoRun_Type is greater than 1. The 261 child depends on slot 100 being 1 and either CheckTabIsLoad[2, 1955] or an autorun type above 1. These conditions stay the same. Only the parent moves. The bounds for tag 298 are still taken from slot 100 when the tree is built. I should still check whether anything else in the project compares against 238, 468 or 1310 as list bases, or assumes parent index 1 or 2 for these nodes. Those spots would probably need the same correction.

Tests should build the tree with slot 102 non-zero, slot 103 positive and an autorun type above 1, then confirm that tags 406 and 407 sit under the slot 103 node. They should also do the same for the slot 100 children. For the blocks, they should check that list 240 block 2 reads slot 267, that list 470 yields 40 flags at step 13, that list 1311 yields 28 contiguous flags, and that the dialog lists the same slots as the tree for each list.